The laser minion's two beams sweep across enemies but do no damage, so the laser swing is only visual. The beams should hurt enemies they pass over the way player bullets do, and a sweep over a foe should visibly lower its health.

Right now the laser minion builder creates its "beams" child and calls laser_beam twice, discarding what it returns. Each beam has a body object, but nothing marks that body as a player bullet or gives it an attack component. So whatever collision handling applies to player attacks never fires when a beam crosses an enemy. I'll keep both beams, and on each body I'll set the "player_bullet" layer and tag. I'll add player_attack_base with damage 5 and a damage_cooldown of 0.3 so a long sweep doesn't hit every frame. I'll also add attack_dri_assigned so the hit direction follows the way the beam is fired.

Reusing the existing bullet components fits better than writing a new beam-specific damage script, because the usual hit pipeline then handles it. That the layer name exists and these components work on a body that is toggled on and off still needs a look. The minion test should use a real walker tagged "enemy" instead of a plain target and check that its health falls below 10 after the swing. The existing checks on beam angles and on the bodies deactivating stay in place.